If a download is handed to the multi-thread execute manager from inside its Completed handler, or right as the last queued download finishes, it is never run. The manager should pick up anything queued in that window, so chained downloads are not silently dropped.

Run only starts a new thread when Thread is null or not alive. After the worker loop finds the queue empty, it raises Completed, then clears Cancel and RunningExecutor. All of that happens while the old thread is still alive. An Execute call made from the Completed handler probably enqueues and calls Run, which sees a live thread and does nothing. The thread then exits and the executor sits in the queue with nothing to run it.

I plan to mark the thread as leaving under _lock once it is past the point of taking work. Run will then also start a fresh thread when that mark is set, and it clears the mark when it does. Right after setting the mark, the exiting thread checks Executors.Count under the same lock. That covers work queued before the mark. Anything queued after the mark gets a fresh thread from Run. I still need to check that Executors is guarded by _lock, or at least that its Count is safe to read there. The test chains a second download from Completed and waits up to 10 seconds for that download's own Completed.